The floating ball colours an engineer's work status with its own hard-coded colours, separate from those on the card's status button and dot. The ball should always show exactly the same colour for 上班, 休息 and any other status, so the two cannot drift apart.

Right now the ball's update sets Fill from card.EffectiveWorkStatus with an inline chain. Non-engineers get blue (10, 92, 184). 上班 gets (30, 142, 78), 休息 gets (199, 124, 17), and anything else gets grey (107, 118, 134). TicketCardForm repeats the same choice twice more, once for btnWorkStatus.ForeColor and once for lblDot.ForeColor, using its ONLINE and WARN constants. The comment above the ball says it should match the status button. But the ball carries literal RGB values, so any change to ONLINE or WARN would silently leave it behind.

I'll put the mapping in one internal static helper on TicketCardForm, WorkStatusColor, and call it from all three places. I'm not copying the constants into the ball, because that still leaves the rule about which status gets which colour written out three times. Non-engineers keep their blue, and sessionDead still overrides the dot with DANGER. A test should check that 上班, 休息 and an unknown or empty status give the same colour on the ball and on the button.